The sidebar's viewport and scrollbar track hard-code the inset numbers 24.6 and 18.6, and the same literals are repeated across other panels. When the margin or scrollbar width changes, these places drift out of sync and the layout misaligns. The insets should follow the shared margin and scrollbar width.

The viewport's right edge currently sits 24.6 in from the panel's right side. The track's left offset is also -24.6, and its right offset is -18.6. The comment explains 24.6 as Margin plus _scrollbarWidth, and 18.6 is the margin value used elsewhere as a side inset. The code already has `Margin` and `_scrollbarWidth` in scope, since `Margin` is used for the bottom inset. I'll write the horizontal offsets in those terms: the viewport's right inset becomes -(Margin + _scrollbarWidth), and the track spans from -(Margin + _scrollbarWidth) to -Margin. That way the track always sits flush against the viewport's right edge and is exactly one scrollbar wide.

I'm leaving the vertical -261.6 alone here. The search-layout code overwrites that value anyway, and it gets its own work in that file along with the output panel, the top button row and the row binding. Those places need to read `SidebarPanel.Margin` and the new shared values. A test should check that the viewport's offsetMax.x equals the track's offsetMin.x, and that the track's width equals `_scrollbarWidth`.